The incremental sync and the save sync are meant never to run at the same time: each one backs off and reschedules itself while the other (or the full sync) is running. That guard has a gap. After one of them decides it may proceed, there is a short stretch, during the connection check and before the sync actually marks itself as running, when the other can also decide it may proceed. Both then run together over the same data. The two must stay mutually exclusive across that whole start-up window, and the usual retry timing should still apply.

Right now the incremental sync entry point takes `_scheduleLock`, checks `_fullSync.IsRunning || _saveSync.IsRunning`, and either reschedules (after 1 second with RunAsap, otherwise 10 seconds) or leaves the lock and carries on. The save sync entry point does the mirror check against `_fullSync` and `_incrementalSync` and reschedules after half the interval or 1 second. Once a run passes its check, the lock is released before anything marks it busy. It still calls `ConnectionOk`, and for the incremental sync looks at the trigger and the SignalR state, and only then calls `Run` on the sync object. That call is what sets that sync's own `IsRunning`.

So the lock only covers the check, not the claim. If a save sync is triggered while an incremental sync sits between its check and its `Run` call, the save sync sees `_incrementalSync.IsRunning` as false and goes ahead. The reverse can happen too. I can't fix this by holding the lock until the sync is running, because the run is awaited and C# won't let me await inside a `lock`. Wrapping each sync in a shared semaphore would close the gap, but it would turn the back-off-and-reschedule behaviour into queueing and change the retry timing callers depend on. What I want is for each side to claim its slot while it holds the lock, and for the other side's check to respect that claim.

I'll add two flags, `_incrementalSyncStarting` and `_saveSyncStarting`. Each is set inside the lock right after its check passes, and each entry point also tests the other side's flag. A flag is cleared as soon as `Run` has returned its task. `Run` sets `IsRunning` before returning, so clearing the flag there leaves no moment where neither signal is up. That is why I capture the task, clear the flag, and only then await, rather than clearing after the await. The flag also has to be cleared on every path that never calls `Run`. For the incremental sync there are two such paths: `ConnectionOk` fails, or the trigger is a SignalR-driven event while the hub is connected, in which case the sync is skipped. For the save sync the only such path is a failed connection check. If any of these paths is missed, the other sync is locked out for good and just keeps rescheduling.

The flags are written outside the lock when cleared, but the check-and-set always happens under `_scheduleLock`. A reader that still sees the flag as true only backs off one retry interval, which is the same cost as seeing `IsRunning`. The existing retry intervals and the rules on when the next run is scheduled after `Run` returns stay as they are. The full sync is not part of these flags, and its own start path probably needs a separate look.

A test should hold one sync inside its start-up window, for example with a `ConnectionOk` or connection-state dependency that blocks. While it is held, the test triggers the other sync and asserts that it reschedules instead of calling `Run`. Separate tests should cover each no-run path (no connection, and an event trigger with the hub connected). Each should check that the other sync can run afterwards, so the flag is known to be released.